On Windows 11, the default button theme draws its corners differently from the split button's Windows 11 corners, so plain buttons and split buttons placed side by side look inconsistent. The button theme should use the same corner rounding as the split button.

In CreateEmptyTheme, ButtonThemeProvider builds a ButtonStyles object and then adjusts it when C1.Util.Win.Win32.IsWin11() is true. Right now that Windows 11 branch sets buttonStyles.Corners to Corners.All. I don't know exactly what Corners.All renders as, but it is a different value from the one the split button uses on Windows 11, so the two controls don't match. The fix is to give Corners a fixed value of 2 through new Corners(2), which matches the split button. I'll add a comment that ties this value to the split button so nobody later "tidies" it back to Corners.All. The non-Windows 11 path and the color settings in that branch stay the same.

While I'm here, I'll drop the redundant (IThemeProvider) cast in the ButtonStyles constructor call, and do the same in CheckBoxThemeProvider to keep the two consistent. A test should pin down that on Windows 11 the empty button theme's Corners equals new Corners(2). It should also check that this matches the split button's Windows 11 corners.